The site's integration tests cannot look inside the test database or submit forms that require an anti-forgery token. Deletes of quizzes and questions are moving to token-protected posts, and passwords are moving to hashed storage, so the tests need a way to post such forms and to read stored values directly. Only then can they confirm that no plain-text password is saved.

Today the Site fixture finds the folder holding the start script and deletes src/App_Data/testsystem.db there. It then launches the site on port 18080 and polls until it answers. The database path is a local expression that is used once and dropped. The other helpers are static, so I keep the path in a static field set by the constructor, and a static query helper can reuse it. A consequence is that querying only works once a Site has been built. That holds under the test fixture. To run the query I shell out to the sqlite3 command with the path and the SQL as arguments, and I return the trimmed standard output. This avoids adding a SQLite package to the test project just to read one column. Tests then assert that the stored password is not equal to the plain text that was typed in.

For the token, I fetch the page that renders the form and pull the __RequestVerificationToken value out with a regex. I then post it to the target path. Some pages, such as ViewQuestions, are reached by POST, so I add a flag that fetches with Post instead of Get. The regex expects the attributes in the order name, type, value, which is probably how the site renders the hidden field. I will check that against the real pages. Tests should pin down four things: a plain GET to DeleteQuiz now returns NotFound, a token post returns "true" and then "false", a question can be deleted with a token post, and password columns hold hashes.